The building information window reports which UI window is open so that guided achievement steps can react to it. It still uses the old window-type names. These need to match the renamed enum values, so that "window open" conditions for the plain and upgrade views of a selected building keep resolving and the build compiles.

When a building object is selected, this method fills in MDBuildingId. It then sets UIWindow from m_bShowUpgrade, choosing either the upgrade variant or the plain information variant of MDGuidedAchievementStepConditionUIWindowOpen.EUIWindow. Those enum members are being renamed to BuildingInformationWindowUpgrade and BuildingInformationWindow, so the old BuildingUpgrade and BuildingInformation references no longer line up. I only swap the names and keep the ternary exactly as it is. A true m_bShowUpgrade still maps to the upgrade entry and false still maps to the information entry. Nothing changes when no building is selected: the result stays at its defaults.

The enum rename is a wider change, so I still need to check every other place that uses EUIWindow. That includes any guided achievement data authored against these values, and whether it is stored by name or by number. A test should open the window with a building selected, both with and without the upgrade view. It should confirm that the reported UIWindow and MDBuildingId match what the achievement condition expects.